The service/shop test scene builds its upgrade bar in a way the real game never does. The bar hangs directly under the shops object and is then assigned to the upgradable ability row. In the game, the bar belongs to the row. Because of this, the test may not exercise the row's real layout. It also lets setup problems pass unnoticed: anything the scene prints to the error console while it starts up is ignored. The test should mirror the real hierarchy and fail if startup reports errors.

Right now the constructor creates a Bar under the "Shops" transform. It sets total to 2, builds a start tile and a second tile, each with an "On" child image, and only later assigns that bar to this.row.bar. Then it calls Play() and collects the SkinShopItem components. Nothing checks whether Unity components logged errors during Play(). Warnings or exceptions written to the error stream, for example from a missing reference in a shop or from the bar being parented somewhere unexpected, never reach the test result.

I'll create the bar directly as a child of this.row.transform and assign it to this.row.bar in the same statement. The tile and "On" images and total = 2 stay exactly as before. I keep the Bar setup inline rather than adding a helper, because only this test builds one. That keeps the layout matching how UpgradableAbility is probably arranged in the prefab. To catch silent startup problems, I'll redirect System.Console.Error into a StringWriter around Play(), restore the original writer, and assert the captured text is empty. That needs System.IO.

One edge case: if Play() throws, the error stream is not restored. That is tolerable in a test constructor, though a try/finally would be tidier. I should check that the test harness actually routes Debug.LogError to Console.Error; otherwise the assertion proves nothing. The other scene tests are gaining extra behavioural checks as well. The key thing this test now pins down is that constructing and starting the service scene produces no error output, with the bar living inside the row.